The SIP tests copy the same few lines in several test classes. Each one wires up a call's answered and failed events to get the final response. Each one also subscribes to the far side's hangup event, hangs up, and waits. The incoming-call tests do this a little differently from the others. They use a longer ring timeout and return an extra call task that no test reads. I want one shared way, in the common test base, to place a call and get its final response, and one to hang up and wait for the other end to see it. That keeps the tests short and the same everywhere.

Right now `CallIn` in the incoming-call tests builds a `SIPUserAgent` on the line peer's transport. It makes its own `TaskCompletionSource<SIPResponse?>`, hooks `ClientCallAnswered` and `ClientCallFailed` to it, and starts `caller.Call` with a ring timeout of 30. It returns a triple: the agent, the `Task<bool>` from `Call`, and the completion source. Every caller throws the middle item away, and then waits on `result.Task`. `ExternalExtensionTests` has its own private `Dial` built around `Phone` that does the same event wiring with a timeout of 10. The four-line hangup pattern appears in the incoming, outbound and external-extension tests: make a completion source, subscribe to `OnCallHungup`, hang up, wait 5 seconds.

So the duplication is real, and the versions have already drifted apart: 30 versus 10 seconds, and a raw completion source versus a task. I'll add two internal static helpers to `SessionTests`, since every one of these classes derives from it. `Dial(SIPUserAgent, SIPCallDescriptor, VoIPMediaSession)` returns `Task<SIPResponse?>`. That gives the 200 on answer, or the failure response (possibly null). The task is bounded at 10 seconds. `HangUpReaches(SIPUserAgent other, Action hangup)` waits up to 5 seconds for `OnCallHungup` on the other side. Both must subscribe before they act. Otherwise a fast local response or BYE could fire before the handler is attached, and the wait would just time out.

I'm making the shared `Dial` take a bare agent and descriptor rather than a `Phone`. The incoming tests dial from a `LinePeer` transport with a custom From and custom headers, and there is no `Phone` involved. `ExternalExtensionTests` can keep its `Phone`-based `Dial` as a one-line expression that builds the descriptor and forwards to the base. The overloads differ in parameter types, so name lookup should find both without ambiguity, though I'll confirm it compiles. For hangups, an `Action` parameter lets me pass method groups like `b.Agent.Hangup` or `line.HangupUnclaimedCall`, or a lambda for `HangupClaimedCall("内線1")`. This assumes those methods return void, which I still need to check.

`CallIn` then shrinks to a pair `(Caller, Result)`, where `Result` is the task. Call sites change from `result.Task.WaitAsync` to `result.WaitAsync` and from `second.Result.Task` to `second.Result`. Deconstruction loses the discard slot. The ring timeout for incoming calls drops from 30 to 10.

That matters most for the unclaimed-call test, which waits up to 6 seconds for the automatic answer. Each test's own `WaitAsync` of 5 or 6 seconds is still the tighter bound, so it still decides when a test fails. The 486 and 487 cases still resolve through `ClientCallFailed` as before. `first.Caller.Cancel()` still acts on the same agent, which the tuple still exposes.

No assertions should change. The test runs themselves pin the behaviour:
- the 200 with `Session-Expires: 1800;refresher=uac` and `Require: timer` on the claimed call;
- the 486/487 sequence for busy and cancelled calls;
- the uas-refreshed timer on the unclaimed call;
- the `[(id, true), (id, false)]` state lists after each hangup.

The state lists only come out right if `HangUpReaches` really waits for the BYE to land. The outbound and external-extension tests should pass unchanged as well.